Single Mailbox Recovery cannot work as it stands: the console does not know where the recovery tool lives, so the tool is never found. Pressing Start mounts the chosen backup, reports an invoke error, and goes straight to the cleanup (dismount) question. The console's configuration should be able to say where the tool is, so that the tool actually starts on the mounted backup. The run should then wait for the tool to end before it asks about cleanup and dismounts. This matters because otherwise users can never browse a backup with the tool.

Today the recovery test accepts the broken behaviour as correct. It opens the Single Mailbox Recovery dialog from the restore view and clicks btnStartSMBR. It waits until ctrl.m_SMBRMount.m_SmbrMountMap holds the chosen backup, then waits for the progress bar's marquee to stop. It passes when the messages include the SMBR_ERROR_INVOKE text and the cleanup question. In other words, it checks that the mount happens and that a failed launch still dismounts, but never that the tool runs. Once the restore view hands the dialog a working directory (m_smbrWorkingDirectory, taken from an app setting relative to the console's own folder), that test is wrong and has to describe the real flow.

The new test must check three things. First, the tool is started with the mount point as an argument. Second, while the tool runs, the run is still waiting: the dialog is not disposed, the mount is still in the map, and the cleanup question has not been asked yet. Third, once the tool ends, the cleanup question appears (the harness answers Yes) and the backup leaves the mount map. To check the argument, I capture the mount's key, not just the fact that the backup's name is among the values. I use the first entry whose value equals the name.

Finding the tool's process is the awkward part. The tests run on Mono on Linux; the path-splitting fixes elsewhere exist because Mono hands out forward-slash paths. System.Diagnostics.Process gives neither the parent id nor the full argument list in a usable form there, so I read /proc directly. For each numeric directory I read stat and cmdline. The parent pid is the second field after the last ')' in stat. I cut at the last paren because the command name inside the parentheses can itself contain spaces or parens. cmdline is NUL-separated, and I replace NUL with '|' so the test can look for "|" + mount at the start of an argument rather than in the middle of something else. I match the program by Contains("SMBR.exe") and not by exact equality, because under Mono the executable probably runs as an argument to the runtime. I restrict the search to children of this process so a stray SMBR elsewhere cannot satisfy it. A process can exit between listing and reading, so an IOException skips that entry. Non-numeric entries are skipped too.

To prove the run waits, I find the child, sleep a second, and then take one snapshot of the waiting state. I kill the tool only after that snapshot. Without the kill, the test would hang on a tool that never exits by itself. The kill also stands in for the user closing the tool. The kill happens inside the dialog callback, so the rest of the flow (cleanup question, dismount) proceeds on its own before Click returns.

I considered keeping the old marquee assertion. But the form being alive with the mount still recorded is a more direct sign of "waiting", and the marquee tells nothing about whether the tool ran.

Beyond this test, the dialog must actually use the working directory it is given to find and start the tool, and it must block its worker until the process exits. That code and the app setting in the console's .config still need a look, as does the placement of the tool in the test environment. The test name should change to say what it now pins down: the tool is started on the mounted backup, and the backup is dismounted afterwards.